The "start from app" use-case tutorial steps still use the old guided tour pointer, dialog placement and step-completion settings. The guided tour framework they run on now expects its own pointer styles, generic dialog positions and completion modes. The create-screen step, along with its sibling steps, should use that vocabulary so the tour shows its pointers and dialogs correctly and moves forward once validation passes.

Right now the create-screen step points at the "ScreenTemplateDialogCreateScreenButton" element. It uses the unqualified GuidedTourPointer enums, Bottom type at Center position, with a left offset of 0 and a top offset of -25. It places its dialog at DevPane and finishes in User mode, which waits on the user. Inside the assignment, GuidedTourPointer resolves ambiguously against the overridden property of the same name. So I qualify the pointer enums as BridaNia.GuidedTour.Framework.GuidedTourPointer and use ArrowFloatingPointer with Center. I keep both offsets, since the visual anchoring on the button shouldn't move.

The dialog moves to CenterRight. DevPane is a product-specific slot, and CenterRight matches the generic placements the sibling steps are moving to. The finish mode becomes Automatic, so the step ends as soon as the ScreenCreated validation succeeds. Otherwise the user would have to dismiss a step they have already completed. The validation object and CreateScreenView stay as they are.

The same mapping has to be applied to the other steps: create-app, link-to-details, and the publish steps. Where the old mode was Server or EndingStep, it needs care. OneClickPublish combines Manual with Automatic.

A test should pin down that creating a screen advances the tour without a click, and that the pointer still lands on the button.